The robot in the field spends bombs and bullets and strikes even with no weapon or cannon equipped, while its network twin refuses those acts. The shot should need a cannon, and the bomb, spin and special should need the weapon as well. The field tests also hide real behaviour. They place monsters and traps already turned toward the robot, and they let an animation event reach any clip seen within the last 1.5 s. Monsters, bosses and trap cannons should be placed as they come and turn on their own. Each event should reach only what actually played its clip during the last word.

Today PlayerBase.Spend checks only that the loadout holds enough bombs and bullets. So ShootBullet, the bomb, the spin and the special all go through on a robot that has nothing equipped. The network twin refuses them without a cannon's option attack, and for everything but the shot also without the weapon's. I am bringing the local robot in line with the twin, so Spend also checks CharacterPanel's OptionLongMinAttack and, unless told not to, OptionMinAttack. ShootBullet passes false because the shot only needs the cannon. As a result every fighting test in FieldTests that starts from a bare robot would stop spending, so those tests need equipment.

I want equipment to arrive as the inventory would give it, not as values poked into the panel. So the helper I write finds the slot whose canContain matches the type and gives it an Item of attack 1. It puts the item in with AddItem and then calls CalcState. Field gets an equipped switch that adds a sword and a cannon. Because the weapon adds 1, the damage sums in the shoot, spin and special tests move from totalAttack to totalAttack + 1. A separate test pins the gating itself, starting from 5 bombs and 5 bullets. With nothing equipped, the shot and the spin spend nothing. With only the cannon, the shot spends a bullet but the spin does not. After the sword goes in, the spin spends its bomb and bullet.

The second problem is how Put places prefabs. It turns each one placed away from the robot with LookRotation toward the robot, so tests never see whether a monster, boss or trap cannon turns by itself. I place everything with the identity rotation and let each test wait for the real behaviour. For the cannon soldier, I run 2.5 s and then wait until its Attack clip plays, through a small Until helper that allows at most 600 frames of 0.05 s. For the trap cannon, I move the robot and wait until Trap_Ani plays before it shoots. The middle boss strike test puts the boss at -3 so it already faces the robot as placed. Another test checks that a middle boss left alone for 10 s patrols within 6 of where it was put. In the bomb test, the monster has not yet turned, so it is probably knocked back into the bomb and takes its blast as well. The expected health has to include 2 × totalBoomAttack.

The third problem is Scene.Event, which treats a clip as played if it was seen within 1.5 s. That lets a second ShootBullet word reach a trap cannon whose Trap_Ani ended long before. I change Played to count clips seen since the word before began, tracked by Act, and Scene.Run to count whole frames so the timing is exact. A script with no Animation of its own also hears its parent's clip. The new trap cannon test sets attackTime to 100 and waits 5 s. Its first ShootBullet hurts the robot, and its second leaves health unchanged.

The monster attack test also asserts that Attack is still playing after another 0.5 s. That is because its layer's clip runs under the base layer's Run and Idle, and the narrower window must not lose it.

Elsewhere, the quest tutorial now has to equip its weapon and cannon through its own words before the big attacks. BoomTarget's HitDamage has to be sent directly, followed by a frame, since the tighter event window would otherwise change what hears it. FieldScene's event table needs the middle boss's attack events and the traps' remaining events.